The NozzleType resource class and several neighbouring business-object files pull in namespaces they never use. This leaves stale dependencies and compiler or analyzer warnings about unused imports. Each file should import only what it actually needs, with behaviour left unchanged.

The NozzleType wrapper file imports Architecture.Util and Business.Objects.EventArgs alongside the namespaces it really relies on. As far as I can tell, nothing in the class uses a type from either one. The usings look left over from earlier edits or from copying a template. They add noise and make the dependency picture misleading. The neighbouring business-object files have the same problem, and one of them still points at ValvirioPro namespaces where the rest of the project uses SiplacePro. I am cleaning those up in the same pass.

I drop the two directives. I am not reorganising or sorting the remaining usings, because I want the change small and easy to review. The risk is an extension method or attribute that resolves only through one of those namespaces. So the real check is a clean build of the whole project with no new unresolved symbols. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.